On Mono, the biquad filter grids do not work properly. Picking a new filter type in the type cell breaks the grid instead of showing that type's rows. Editing a cell can also trigger repeated commits and value-change callbacks. Users should be able to switch types, edit coefficients and toggle the enable bit on Mono, just as they can on .NET.

Today `dgv_CellValueChanged` forwards every change straight to `bqCellValueChanged`. For the type row, the listener rebuilds the rows. On Mono that rebuild happens while the grid is still committing the type cell, and the grid breaks. `DeselectCell` has a related problem: it moves `Table.CurrentCell` to the first cell right away. Mono commits again when the current cell moves during a commit, raises `CellValueChanged` again, and that calls back into `DeselectCell`. My fix is to defer both steps with `BeginInvoke` so they run after the commit has finished. For the type row, I also clear `CurrentCell` before raising the event, so the rebuild does not run under an active cell. I only defer the type row. Other rows keep firing synchronously, because their writes should reach the device immediately. In `DeselectCell`, `Table` is set to null right after, so the deferred action must capture the grid in a local variable first.

In the `Enable` overload of `SetBqFactors`, I detach `dgv_CellValueChanged` before writing the enable value, so the programmatic write is not forwarded as a user edit. The inner overload probably subscribes the handler again; I still need to check that it does, and that the handler is never attached twice. Tests should pin down that choosing Notch gives five rows with the Resonance, Width and Attenuation labels and sends no device write. Low-Pass should give four rows. Damping and bandwidth edits should write the coefficients, and clicking the enable cell should keep the enable bit.